On the WorldCard interface, a failed LogOn seems to taint later calls. After a log-on to a missing pad fails, logging on again to a valid database should succeed, and each call should report its own result.

The existing test logs on to a copied sample database, then tries a missing pad and checks that ErrorCode returns MSG_NOT_FOUND_PAD. Nothing checks what happens on the next call. My guess is that LogOn keeps its outcome or error in state that lives on the object, and only some paths reset it. If so, a failure can leak into a later log-on that should succeed. The companion changes point the same way: they check that an image staged for one contact does not land on the next contact modified, and that a Tools menu item appears only once. So I will look at what state LogOn keeps across calls and reset it when each call starts. Clearing it only on the failure path would just move the problem to whichever path is missed next.

For the test, I keep the copied pad path in a local variable so the final LogOn goes back to the very database that worked before. That way a failure can only come from leftover state, not from a different file. I also need to decide what ErrorCode should report after a successful log-on that follows a failed one. That probably needs a look, but the test only pins down that the third LogOn returns true.